The company master form's exception handlers all report failures to ErrorLogWrite with the BtMsgType.BtError message type. For this form, errors should instead be reported under BtMsgType.Err, so that its log entries and any error dialogs are classified the way the form's failures are meant to be. Every catch block in the form should change. Nothing else should: which method and type each entry names, the message and source text, and whether a message box appears must all stay as they are. The form must still build and run.

Every catch block in FrmCompanyMaster ends the same way. It calls ErrorLogWrite with the current method's name from reflection, then an owner string, then ex.Message, then a source, then BtMsgType.BtError, then a Boolean. Most pass the form's Name as the owner and ex.Source as the source, with True as the flag. Two handlers differ. The key handler that maps Escape to Navigatore("TLExit") passes the declaring type's name and an empty source string. The handler that ends by starting explorer.exe on Application.StartupPath passes the declaring type, ex.Source and False. I count eleven such calls, and all of them pass BtError.

The need is narrow. This form should report its failures with the Err member of BtMsgType instead of BtError. Several other modules are having their ErrorLogWrite calls retargeted at the same time, and the members they pick vary. Some switch BtError to Error, some to Show, one to None, and a few go from Tag or Error over to BtError. So I cannot assume one global rename. Before I edit, I need to open the BtMsgType definition and ErrorLogWrite in ModErrorHand. I want to confirm that Err is a member there and see how ErrorLogWrite treats it compared with BtError. That way I know what visible difference, if any, the user gets from this form.

I will change only the message-type argument at each call site in the form. The alternatives do not fit. Renaming or aliasing the enum member centrally would also move the call sites in other files, which are deliberately going to different members. Adding a form-level helper that wraps ErrorLogWrite would tidy up the repetition, but it changes more than the request asks. It would also blur the two handlers that already pass different owner, source and flag values.

The arguments around the message type have to stay exactly as they are. The explorer handler must keep False as its last argument, and the key handler must keep its empty source and declaring-type owner. Those choices are separate from the message type, and mixing them up would change whether a dialog appears. The DeleteRecord and save-style functions that log and fall through also keep their current return behaviour, because only the logging argument moves. I also want to be sure I catch every call in the form. Searching the file for BtMsgType.BtError afterwards should return nothing.

Nothing else in this form needs touching. Whether other forms still using BtError should follow the same path is a separate question. The mixed choices in the other modules suggest each caller is being decided on its own, so I will leave other forms alone and not guess.

For checking, the project must compile, which confirms Err resolves against BtMsgType. A useful test forces an exception inside one of the form's handlers, for example by making the data load fail. It then checks that the logged entry carries the Err type, the expected method name and the form's name as owner. It should also check that a message box still appears when the flag is True. A second case should pin down the explorer handler: an error there is logged with Err and still shows no dialog, because its flag remains False.